The angle-plane constraint operation, like several sibling constraint operations, reads geometry through long chains of nested casts. Many of them restate a type the expression already has, such as casting a source axis to an axis producer before calling getAxis, or casting a design associated plane to a design plane before calling getPlane. These chains are hard to read and review, and they hide the few casts that actually matter. The wanted outcome is the same geometry, constraints and reference figures as today, from shorter expressions that keep only the casts that narrow a type.

Today the operation reads its source axis as the axis-angle plane producer's getSourceAxis result cast to IAxisProducerXYZ, and then calls getAxis. It reads its source plane the same way, through a cast to IPlaneProducerXYZ before getPlane. It reads the dependent plane by casting the first target to DesignAssociatedPlane and then again to DesignPlane. The outer casts are probably upcasts: getSourceAxis and getSourcePlane most likely already return producer types that expose getAxis and getPlane, and DesignAssociatedPlane most likely derives from DesignPlane. I still need to confirm those return types and that inheritance before I drop the casts. If any of them is an interface that does not declare the method, the code will fail to build, and that is the check I want.

I drop only the redundant outer casts. The casts that narrow a type stay: the cast to IDesignAssociatedPlane and IAxisAnglePlaneProducer in the first method, and the cast to the concrete DesignAssociatedPlane and AxisAnglePlaneProducer in the later one. The comment there notes that the concrete casts can throw InvalidCastException for a target of another class. Changing them to the interfaces would change which targets are accepted, so that is a separate decision and I leave it out of this cleanup. The proxy lookups that already use concrete casts also stay as they are. The sibling operations, such as the point-axis-plane, offset-point-plane and two-axes-plane constraints and the normal-axis figure code, get the same treatment so that the style is consistent.

One subtle case is a derived type that hides getPlane or getAxis with a new method. Removing an upcast would then change which method is called, so I should check for hiding members on DesignAssociatedPlane and the producer classes. A test should pin down that newConstraints and the reference figures give the same axis direction, target plane and dependent plane as before, for a typical axis-angle plane mate.